When SmartWait and its sibling tools (SmartReplace, SmartSendMail, SmartBackup, SmartRestore) run under a managed runtime host on a non-Windows system, their logs are not created beside the tool. SmartWait with log=true should write SmartWaitLogs/SmartWait.log next to the executable on every platform, as it does on Windows, so that its tracing output can be found and checked.

Today the tool takes its own path from Process.GetCurrentProcess().MainModule.FileName. It then splits that path on the last "\\" to get the folder for SmartWaitLogs and the file name that later becomes SmartWait.log. Under a runtime host, the main module is probably the host program, not SmartWait.exe, so both the folder and the name come from the wrong file. On a system that uses forward slashes, LastIndexOf("\\") returns -1. The folder then collapses to a bare relative "SmartWaitLogs\\", and the "file name" becomes the whole path.

I plan to read the path from Assembly.GetEntryAssembly().Location, which is the managed executable itself. I will split on Path.DirectorySeparatorChar instead of a hard-coded backslash. Path.GetDirectoryName and Path.GetFileName would be tidier, but I am keeping the existing Substring form. That keeps the edit small and makes it match the other tools, which need the same fix. SmartBackup and SmartRestore also build their Backup folder from this path, so those places change too. The appended "SmartWaitLogs\\" suffix still ends in a backslash, and how the listener treats it on such systems still needs a look. A test should run SmartWait with waitTime=2 and log=true. It should check that the run takes at least two seconds and that SmartWaitLogs/SmartWait.log beside the binary contains the "Sleeping for (2)" line.